The clock pickup test only proves that collecting a clock turns `ClockScript.isPassed` on, even though the test is named for toggling. Nothing guards against a second clock failing to switch it back off. The toggle behaviour should be pinned in both directions so a regression is caught.

Today the test builds a level with one clock from `Scenes.Pickup<ClockScript>(0)` at the player's spot. It steps 0.1 seconds and checks three things: `isPassed` is true, the `AudioSource` has played, and the `MeshRenderer` is hidden. After another second it checks that the clock object is gone. The "toggles" half of the name is never exercised, so a pickup that only ever sets the flag would still pass.

I'll place a second clock with `Scenes.Pickup<ClockScript>(5)` in the same setup callback, and keep the `Level` result so I can reach `c.player`. Once the first clock is gone, I'll move the player by setting its `Rigidbody` position to (5, 0, 0). That is the same way the cannon test moves the player. One more short step should leave `isPassed` false.

The second clock must be out of reach during the first step. Otherwise both pickups fire and the flag flips twice. The existing first assertion already catches that, so the gap of 5 units needs to stay. Because `isPassed` is static, whether it is reset between tests probably needs a look too.